The group move checks in the form designer read awkwardly. The CanMove and Move methods for groups compare nullable indexes through throwaway locals, GetValueOrDefault and a non-short-circuit &. The result is hard to check against the rules in the comments. I want the same behaviour written plainly, so the rules are easy to verify:
- The Form at index 0 stays first.
- A missing group never moves.
- The last group cannot move down.

Today each group check puts its bound into an extra local such as num2 or num3, and the move methods also copy the index into num2. It then writes conditions like `num.GetValueOrDefault() > num2 & num.HasValue`, or negates the mirror of that expression. The meaning is right: an index of null (group not found) fails every test. But it takes a careful read to confirm that. For the "can" checks I'll use C#'s lifted comparisons, `num > 1` and `num < groups.Count - 1`. They already return false when num is null, so the explicit HasValue test adds nothing. The move methods are already inside `if (num.HasValue)`, so there I can read num.Value directly. The up move becomes `num.Value >= 2`, which is the exact negation of `< 2`. The down move becomes `num.Value != groups.Count - 1`. The field methods in the container class use the same pattern and get the same treatment. I'd rather not add a helper, because the lifted operators say it directly.

This is a rewrite with no change in behaviour, so tests should pin down the boundaries:
- With groups [Form, A, B], CanMoveUp is false for the Form and A and true for B.
- CanMoveDown is true for A and false for B.
- A group not in the form gives false for both.
- MoveUp on A and MoveDown on B leave the order unchanged.
- MoveUp on B swaps B with A.